The lottery window never gets its info and draw-result notifications. Its interest list is never filled, so it stays null and the window does not react to LOTTERY_INFO_BACK or LOTTERY_BACK. The window should subscribe to both so it updates when those results arrive.

Right now LotteryWnd declares mListNotification and never assigns it. ListNotificationInterests returns that field, so the window reports a null interest list unless the base class fills it somewhere, which I still need to check. In practice the window probably gets none of the lottery notifications its handlers expect. The doc comment on ListNotificationInterests already admits the field is never filled. The field-initializer pattern shows up across many windows: TopArena, MagicalBox, PlayerGang, Relics and others.

The simplest fix is to initialize the field where it is declared, with NotifyID.LOTTERY_INFO_BACK and NotifyID.LOTTERY_BACK. That keeps ListNotificationInterests returning the field unchanged. I could build the list in OnOpen instead, but the interests might be queried at registration, possibly before OnOpen runs. A field initializer avoids depending on that order. Once the list is filled, the outdated doc comment goes.

A test should confirm that ListNotificationInterests returns a non-null list containing exactly those two IDs. It should also check that the window's notification handling reacts when either one is sent.